The admin API tests carry opaque item codes such as W11, both in their method names and in their header comments. These codes mean nothing to a reader of the test list or of a failure report. Test names and comments should describe only the behaviour they check.

In the CA test class, the header comment starts with "W11:" and the test method is named W11_CaDatabases_AndDocumentContentAndZip. The descriptive part of the name already says what the test checks, so the prefix adds nothing except a reference to a numbering scheme. The sibling test classes use the same scheme: W6–W8 for containers, W1–W5, W14 and W15 for users, and W9–W13 for services, plus C5 for the report consumer. I drop the codes everywhere together so that no test is left half-labelled. That includes the method prefixes, the ranges in parentheses in the comments, and the C5 mention.

I prefer renaming in place to leaving the codes and explaining them somewhere else, because the rest of each name is already self-describing. One thing needs checking: ServiceApiTests has its own W11 test, CaModuleOff_AnswersNotAvailable. The names stay distinct after the prefixes go, since they live in different classes. CI filters or scripts that select tests by W-number probably need a look. Behaviour does not change, so the existing assertions are the test: the whole suite should still be discovered and pass under the new names.